The profit-and-loss statement (GuVRechnung) for a whole fiscal year is wrong when the fiscal year is shorter than a calendar year. For a year running 01–03/2024, it still counts bookings from later months such as 04/2024. The year's P&L should cover exactly the fiscal year's own months, like the single-period and period-range P&L already do.

The existing test GuVRechnungJahrOhneEröffnungsbuchungen checks only one thing: the whole-year P&L leaves out opening bookings with origin 4, giving Z1 = 1000 from 1000 Haben with 300 carried forward. Every booking in that test falls inside a full calendar year, so it cannot show the bug in issue 108. When the year's months are or-ed into the filter, the condition probably ends up matching every month of the calendar year, not only the months between the fiscal year's start and dateEnde. I need to narrow that month filter in the year path of GuVRechnung. It should use the same bounds the period-range path uses, not a new hand-built condition. I still have to check exactly where that filter is assembled.

To pin the fix down, I extend the same test. It shortens fiscal year 1 with dateEnde = '2024-03-31'. It then inserts booking 52 in period 4, Nummer 3, eHerkunft 0, with 500 Haben on account 8400. A fresh GuVRechnung for that year must still give Z1 = 1000, not 1500. The opening-booking exclusion should stay in force at the same time.